Picking a single object by typing its handle at the prompt accepts objects that the selection's add filter would reject. Handle lists already respect that filter. Single handle picks should honour it too and ask again when refused, so a filter attached to the selection holds whichever way the user enters objects.

Today the handle-list path builds a SelectionChangedEventArgs with Result set to true and invokes SelectionAddFilter. It adds the id only when the filter leaves Result true, after skipping null, excluded and already-listed ids. SelectObject, the single-handle prompt, checks only IsNull and m_excluded. A refused object therefore slips through there, and the filter is bypassed. Rather than copying the event-args block into SelectObject, I'm moving it into a private helper that returns args.Result. Both paths then call it, and the list loop becomes a single condition.

If no handler is attached, the null-conditional invoke leaves Result true, so every object passes as before. Because the helper comes last in each condition, the filter is never asked about null, excluded or duplicate ids. In SelectObject a refused handle simply loops and asks again. The doc comment should now mention filter refusals. A test should attach a filter that rejects a known handle, check that SelectObject re-prompts, and check that list input skips it.